Local names across the calculator library are terse or misspelled, which makes the code harder to read and review. Examples include `li` for the token list, `ivalue` for a new variable entry, `s` when iterating ids, `sa` for split parts, `res`/`val` in the action path, `argment`, `l1`/`l2`, `fstr`, and the `_variavbles` field. I'd like these renamed to clear, correctly spelled, descriptive names throughout, so the code reads consistently and is easier to maintain. Behaviour, public signatures and error messages must stay exactly as they are. This is a readability pass only.

Right now the file with `AddVariable`, the variable-clearing loop and the tokenizer works correctly, but its local names carry no meaning. `AddVariable(string id, string v, bool isSetByProgram)` builds an `IValue` into a local named `ivalue`. The clearing routine collects the keys of non-program-set entries with `ToList` and then removes them in a loop over `s`. The tokenizer puts every scanned token into `li` and returns `li.ToArray()`. None of these names are wrong, but `li` and `s` tell a reader nothing, and `ivalue` repeats the type name while adding a lowercase letter.

I plan to rename `ivalue` to `value`, `s` to `id`, and `li` to `ret`. `id` fits because the collection is literally called `ids`. `ret` marks the list as what the method returns, and it fits the long switch better than a type-based name. I thought about a fuller name such as `tokens`. The switch already uses the enum `Tokens` on every case, though, so `tokens` would sit one letter of case away from `Tokens.VALUE` and friends, and a misread would be easy. `ret` avoids that.

In `AddVariable` I need to check that `value` shadows nothing. The parameter is `v`, not `value`, so no local or parameter is named `value` there. In the clearing loop, `id` lives only inside the foreach, and the lambda above it uses `v`, so there is no collision. The tokenizer is long, and every `Add` call plus the final `ToArray` has to move to the new name together. If one is missed, the build breaks rather than the behaviour changing quietly, so the compiler will catch an incomplete rename.

The other files need the same treatment for consistency. The field and parameter `_variavbles`/`variavbles` in `IVariablesEnumerator` are misspelled and become `_variables`/`variables`. `res`/`val` in the action path become `value`/`scValue`. The exception message there interpolates `value.GetType().FullName`, and its text stays the same. `sa` becomes `parts`, `argment` becomes `methodArguments`, `t`/`m` become `sType`/`method`, and `p` becomes `parameter`. In the parser actions, `l1`/`l2` become `leftValue`/`rightValue`, `fstr` becomes `name`, `f` becomes `func`, and `e` in catch blocks becomes `ex`. One spot needs care. In the zero-argument function lookup, `f` is renamed to `func`. I should confirm that no other `func` is declared in that same scope. The neighbouring case already declares its own `func`, but each case has its own braces.

Some things must stay put. `IVariablesEnumerator`'s constructor parameter is renamed, but it's an internal class, so no code outside the library can call it. Still, any named-argument call sites would need a look. Every user-facing message string keeps its wording, including "No function named '...' is found." and the parse exception message. Only the interpolated identifiers inside them change.

No new behaviour needs testing. The existing suite should pass unchanged, and if it doesn't, that's a regression. Worth confirming along the way: tokenizing an expression still yields the same token sequence, including the substitute characters when `SpecialMulDivChar` is on. Clearing assigned variables still leaves program-set entries in place. Adding a user-assigned string over an existing id still replaces the entry.